When a request for the online background manifest or an asset download times out, the client reports it as a user cancellation instead of a network problem, and for the manifest the timeout escapes to the caller. Only genuine caller cancellation should count as canceled; timeouts should be treated as offline or network failures.

Both the manifest fetch and the asset download catch every OperationCanceledException. The manifest path rethrows it, and the download path returns Failed with OnlineBackgroundDownloadProblem.Canceled. HttpClient also throws a TaskCanceledException, which derives from OperationCanceledException, when its own timeout expires, even though the caller's token was never cancelled. So a slow or unreachable server currently looks like a user cancel. I add an exception filter that checks cancellationToken.IsCancellationRequested, which limits these handlers to real caller cancellation. Any other OperationCanceledException then falls through to the later catch blocks. I still need to check that those blocks exist and map to offline for the manifest and to OnlineBackgroundDownloadProblem.Network for the download. A filter is simpler than inspecting InnerException for a TimeoutException, and it also covers cancellations from linked or internal tokens.

Tests should pin down both cases. A handler that throws TaskCanceledException while the token is not cancelled should give the offline snapshot and the Network problem. A cancelled token should still rethrow from the manifest fetch and return Canceled from the download.